The interop declaration for the chroma-key call refers to the key context type by a spelling that does not match the chroma naming used elsewhere. View models can only name a changed property with a string, which silently breaks when the property is renamed. Both should be fixed.

SetChromaParamenter currently takes a ChromeKeyContext. The context type is probably named ChromaKeyContext, or is being renamed to that elsewhere, so the declaration must use the same spelling or the build breaks. The native entry point name stays as it is. The observable base class has a Set<T> that takes the property name as a string, assigns the field and calls RaisePropertyChanged<T>. A typo or a rename leaves the string stale, and nothing reports it.

I am adding an overload that takes an Expression<Func<T>>. It reads the member name from the lambda body and passes it to the string version, so the comparison and notification logic lives in one place. The body is cast straight to MemberExpression. A lambda that is not a plain member access will throw an invalid-cast exception, which is acceptable for a misuse. newValue defaults to default(T). Tests should check that Set(() => Name, ref name, value) raises the change notification for "Name", returns true when the value changes, and returns the same result as the string overload when it does not.